In the example scenes, the shovel raises the ground where the player uses it, when it should dig down. Objects resting on the terrain also ignore edits: a carrot plant should stay on the ground as it changes, and a dropped poop should react as something fragile when the ground under it is reshaped. The scene also needs the networked terrain world that the rest of the terrain code expects to find, without the player's aim hitting it. A playable scene where the garden tools behave believably, and that terrain tests can check, matters for the demo.

Today the scene setup registers two named layers, Terrain and Loot, and builds the terrain prefab from one inline block. That block creates a 129-resolution TerrainData, 64 by 10 by 64, and fills it flat at 0.5, which puts the ground at height 5, in line with SpawnPoint. The shovel item is set up with amount 1f. The other tools use positive amounts too, but for digging, a positive amount seems to push the ground up. A shovel should lower it. I want a shallow bite per use, so I'm setting amount to -0.5f. With a 10-unit-tall terrain, I expect that to take the ground from 5.00 to 4.50 inside the brush and leave points outside it at 5.

Objects on the terrain need to notice edits. Poop loot is built from the generic loot prefab lambda, so I'll add a fragile-terrain observer only when the item key is "poop". Other loot should keep its current behaviour. The carrot plant prefab gets a sticky-terrain observer, so it probably follows the ground rather than floating or sinking after a dig. Those observers, and other systems, probably look for the networking TerrainWorld rather than the core one. So the scene has to contain one, with a Terrain and a TerrainCollider.

That means building a second flat TerrainData. Instead of copying the fill loop, I'll move it into a helper that returns fresh data, and have both the prefab and the new object call it. Each call has to return its own instance. If the core world and the networked object shared one TerrainData, an edit to one would quietly change the other, and a test could no longer tell which world did the work.

The networked terrain sits in the same place and at the same height as the real one. FreeFly's objectLayer is currently ~0, so its raycasts would likely hit whichever collider comes first and aim at the duplicate. I'll give the object its own layer, register the name NetTerrain next to the existing ones, and set objectLayer to everything except that bit. I considered disabling the collider outright, but the networking world may need it for its own queries, so excluding it from the player's mask is the narrower choice. Other raycasters that use all layers may still hit it. That needs a look, but FreeFly is the one that drives the tools.

Outside this file, the core TerrainWorld should raise its chunk-changed notification after it applies a patch, so observers and chunk views react to remote edits as well. The debug description should print a 3×3 grid of ground heights around the target point, plus the player's resource, so tests can check the result directly.

The tests should pin down several things. A shovel used at the spawn point leaves 4.50 inside the brush and 5.00 outside it, and (30, 30) stays at 5. Grass inside the brush is cut, while grass outside is not. The player gains resource, and the particle view appears and then goes away. A shovel followed by a rake brings the dug spot back up toward the player's height without going above 5. The sickle lowers the grass density. An edit creates the expected chunk objects, and their synced data applies back to the terrain.